The today-schedule widget can show activities that belong to tomorrow. When it is asked mid-afternoon, tomorrow's callback to ring back about the hotel price list should not appear. The customer-care jobs test needs to cover this so the widget's day boundary cannot slip unnoticed.

The test in CustomerCareJobsTests already loads the agenda for DateTime.Today through the next seven days and checks that "Presentazione nuova miscela" is there. It then creates a new event at 15:00 through EventNewCommand. Nothing checks the today-schedule widget, even though the demo data probably includes a "Richiamare per il listino hotel" activity dated tomorrow. The risk is that TodayScheduleViewModel works out "today" as a rolling window from the time it is given, rather than as the calendar day. If so, a call made in the afternoon would pull in tomorrow's items.

I will build a TodayScheduleViewModel and call Update with day.AddHours(16) on the main thread, the same way the agenda is updated. Then I assert that Events has no item whose subject contains the hotel callback. I chose four in the afternoon because at that hour a 24-hour window reaches into tomorrow, while a calendar-day window does not. I put the check before the 15:00 event is created so the new event cannot interfere. Whether the view model clips correctly still needs a look if the test fails.